Loading the data tables breaks on imperfect data and on some devices. Two building rows with the same product type and level stop the whole building load, and a quest id that appears twice is still listed in its chapter. Two quests of one difficulty sharing chapter and camp abort the quest load. On a device whose culture writes a decimal comma, decimal values such as skill status rates, defence success ratios and card enhance increments are misread or rejected. Repeated rows should be logged, the first kept, and the load should carry on. Numbers should read the same on every device.

The building table fills its product-type index with Dictionary.Add before it checks the id. Nothing catches that Add, so a second row with the same product type and level throws out of LoadData. The form table has the same shape. The quest table adds the quest to the chapter groups and chapter info before m_Data.Add. A duplicate id is therefore listed in its chapter even though only the first quest is stored. Its m_sortedListNormal and m_sortedListHard use Add with SortedIndexOfQuest, and that key is chapter times 1000 plus camp. So two quests of one difficulty in the same chapter and camp collide and throw. Separately, float.Parse and Convert.ChangeType use the current culture, so "0.3" does not read as 0.3 under de-DE. The card enhance loader also calls Enum.Parse, which throws on an unknown index instead of reaching its own warning.

The id check already logs and keeps the first row, so I apply the same rule elsewhere. I use TryAdd on the type indexes and the sorted lists, with a warning where a row is dropped from a type index. Wrapping each Add in try/catch would also work, but TryAdd states the intent and costs nothing. For quests, a catch around the chapter code would not be enough, because the chapter lists are already updated by then. Instead I check m_Data.ContainsKey before touching the chapter lists and skip the repeat. For the sort key, the first quest keeps the slot, so the sort-key comment should say so.

Every float parse in the DataSource readers and the two attribute accumulators gets InvariantCulture, including the generic list splitter through ChangeType. Enum.Parse becomes TryParse so a bad index logs the raw string and continues. The integer parses probably do not need it, but I should check the other loaders for any float parsing I have not covered.

The tests write small XML files into the Resources folder next to the test binary, which is probably where LoadData reads from. For buildings, rows 1 and 2 share the default product type at level 1. The load must succeed, and the next level after building 2 must still be 3. For quests, the chapter 1 list must read 1, 2, 3 with no second 2. The quest before 3 must be 1, which pins that the shared sort key keeps the first quest. A second test switches CurrentCulture to de-DE and checks known decimals in skill, defence and card_enhance. It restores the culture in a finally block.